The shared test base for the EVREVEL mod only sets up a fresh game and runs text commands. Each test that wants to exercise the character has to unlock her, start a run, set up a combat, and find card indexes in the hand by hand. That is noisy and easy to get wrong. Test authors want short ways to reach the player, her creature and enemies, to unlock EVREVEL, to start a fight, and to play a card by its class name.

Right now the test base resets RunManager and UnlockState, builds a Game that reads queued answers, and offers Do to run a command and fail on an error. New suites such as progress, run and combat tests need the same setup over and over. First EVREVEL has to be unlocked, because "start EvrevelCharacter" is refused while she is locked. Then a run and a combat must begin. Cards can only be played by hand index, so a test would have to count positions after every shuffle or draw. I'll add read-only accessors Player, Me and Enemy(index) over Game.Player and Game.Combat.State.Enemies. UnlockEvrevel obtains the character epoch, the same way a save holds her as unlocked. Fight unlocks her, starts the run and passes monster specs through to "combat monster".

For playing cards, I look up the first hand card whose type name matches and send "play index target". I use the type name and not the display text because tests already refer to cards as Mldj or Mlfy. If the card is not in hand, the test should fail with a clear assertion and not a vague index error. Play returns the output of Do, so a test can still assert on lines like "refused: not enough energy".

One edge case is tests that want a locked character or a non-monster encounter. Those should keep calling Do directly. Fight always unlocks, and it always uses monster combats.